When the player moves a squad, either by drawing a line or by picking a destination, the defences that wait for the first move should always wake up. Today a missing gameplay instance is silently ignored, so a broken scene setup goes unnoticed. It should fail visibly instead.

Both squad-move paths in UI end by calling a private static helper, FirstMoveDone. It sets ClassicGameplay.Instance.FirstMoveDone to true only when Instance is not null. That guard hides real problems. If the gameplay singleton is absent or not set up yet, the move still happens, but cannons' warnings, bunkers and snipers never start. Nothing is logged. I'd rather have a NullReferenceException point straight at the setup mistake. So I'm dropping the helper and setting the flag directly on ClassicGameplay.Instance in both places. A one-line helper without the guard isn't worth keeping.

The risk is any scene that uses this UI without a ClassicGameplay, perhaps a menu or a different mode. There the move would now throw right after soldiers.MoveSquad or MoveCurrentSquad runs. I still need to check where UI is used. A test should confirm that both the drawn-line move and the single-point move set FirstMoveDone to true when ClassicGameplay is present.